When the search grid's container gets wider, its four columns grow to their proportional widths, but when it gets narrower they stay too wide. Columns should follow the intended proportions in both directions, so the grid fits the space it has without spilling over.

The resize code computes width1 through width4 from the available width: 40% each for columns 1 and 2, 10% for column 3, and a separately computed value for column 0. It assigns each column's Width first and then its MinimumWidth. On a grow, raising MinimumWidth also pulls Width up, so that path works. On a shrink, the column still carries the larger MinimumWidth from the previous layout when the new, smaller Width is assigned. The DataGridView probably clamps the Width to that old minimum, or rejects it and drops into the catch. Lowering MinimumWidth afterwards does not shrink the column again, so it stays at the old size.

I plan to set all four MinimumWidth values first and then the Widths. The floor is lowered before each Width is applied, so the new width stands in both directions. Dropping MinimumWidth would also avoid the clamp, but it would stop users from dragging columns narrower than the proportional size, and that limit seems to be wanted. The surrounding try/catch can stay as it is. A test should resize the form wider and then narrower, and check that each column's Width equals its computed share after both steps and that no exception is raised.